Billing setup changed in one warehouse has to be repeated in every other warehouse the user works with. This covers rate levels, contracts, contract lines and rent contracts, both saves and deletes. Today the repeat into each further warehouse is missing.

What is wanted is for each such save or delete to be replayed in each target warehouse, under that warehouse's own context and as the same logged-in user. A replayed change must stay in that warehouse only and must not spread again. Otherwise warehouses drift apart, or a single edit cascades into repeated writes.

The billing service's public save and delete methods probably already call GetWhList to find the other warehouses, and then want to repeat themselves in each one. Those calls take the target warehouse, the login user and the user session id, probably because they run off the request thread, as the multi-task sync code elsewhere does. GetWhList today always builds its list from the cache and the login user. Nothing tells an instance that it is itself running as a copy in another warehouse.

My plan is one helper that does the per-warehouse work. It first restores the logical login user with CommonMethod.SetLogicalLoginUser. It then opens a child container for the target warehouse through UnityTool.GetCreateChildContainer and resolves a fresh BillingService from it. It marks that instance as a warehouse copy and runs the given action on it, and the container is disposed when the action ends. Each per-warehouse overload then becomes a one-liner that calls the ordinary public method on the copy. It passes the copy's own _unity and null for the warehouse arguments, with the same isGlobalWh and, for rate levels, the same constraint details. DeleteContractDetail takes the line ids as a list, but the public method wants a comma-joined string, so I join them. The rent contract copy just calls SaveRentContract with the DTO.

To stop the fan-out from repeating itself, I add a private flag that makes GetWhList return an empty list on a copy. I could instead thread a "don't sync" argument through every public method, but that would change signatures that callers probably rely on. The flag keeps the public surface as it is and puts the stop in the one place every method already asks. It is set only on instances the helper creates, so normal request-scoped services behave as before.

The callers of these overloads still need a look, to confirm they pass the session id and the warehouse list as I expect. A test should save a rate level and delete a contract, a contract line and a rent contract in one warehouse. It should then check that each target warehouse ends with the same data, and that GetWhList on the copy returns nothing, so each target is written exactly once. It should also check that a contract line delete with several line ids reaches the copy as the same set of ids.